The inventory panel is only a block of text listing the carried stacks and, when docked, the stacks stored at that station. There is no way to act on a single stack from the panel: sell, load or unload, jettison, rename or assign crew. Hovering an item shows nothing either. The panel should show one row per stack, each with the actions that fit it, plus a tooltip that compares the item with what is currently installed. The rows should follow docking and undocking, and a sale should show up in the station market right away.

Today RefreshIfOpen writes everything as text. The cargo label gets the used/total space followed by ListStacks, which concatenates a line per stack whose stockStationID matches: -1 for carried, the station id for stored. Each line has a "> " marker for the selected item and, for stacks of more than one, a quantity prefix. The station label gets the station name plus its own list. currStation is a plain non-serialized field set by the docking screen. Nothing reacts when it changes, so an open panel keeps showing the old station's stock until something else triggers a refresh.

The input dialog already knows how to sell, load, unload and jettison, given a cargo index in var1. What is missing is a per-stack entry point. I'll make ListStacks fill a Transform instead of returning a string, creating one slot-prefab row per matching stack and handing it the index, the CargoItem, its GenericCargoItem, the label text and whether we're docked. The index has to be the position in the full cargo list, not in the filtered list, because the dialog looks items up there. The labels keep only the space figure and the station name. The inventory gets cargoContent, stationContent and slotPrefab fields, and the scene builder must create the Panel/Cargo and Panel/Station nodes and assign the UI/CargoSlot prefab. The row component itself decides which buttons apply: sell and load only when docked, jettison and crew assignment only for carried stacks.

Rebuilding the rows on every refresh is simpler than pooling or diffing them, and refreshes are rare. Destroy is deferred to the end of the frame, though, so I'll unparent each old row first. That way childCount and any layout group stop counting it immediately. When not docked I still call ListStacks for the station content, but with -2 as the station id. Carried stacks use -1 and stored ones use a station id, so probably nothing matches and the old station rows are simply cleared.

Turning currStation into a property whose setter calls RefreshIfOpen makes the panel follow docking and undocking without the docking screen needing to know about rows. It is worth checking that panel is assigned before the docking screen first sets the station, since RefreshIfOpen reads it. I'll also add Open and Close so the panel is refreshed on showing. Close should hide the tooltip, because a row destroyed under the cursor never gets its exit event.

The tooltip helper is static so rows can call it. For equipment it finds the installed item whose EquipmentDB type matches; for a ship entry it uses the player's current model. It passes both to Tooltip.ShowTooltipGlobal, using the canvas's Tooltip and Tooltip2. Selling currently adds the offer back to the station market and re-sorts it, but the market panel will now show rows too. So after selling I'll find the Market and call Refresh, guarding against it being absent. The market, in turn, refreshes the inventory after a purchase.

A test should check several things. Opening the panel yields exactly one row per carried stack and, while docked, one per stack stored at that station. Each row's index points at its own item in the full cargo list. Setting currStation to null clears the station rows, even while the panel stays open. Selling updates both the inventory rows and the market rows in the same frame. Closing the panel leaves no tooltip visible.